The DynamoDB helper no longer builds against the current AWS SDK for .NET. There, `DynamoDBContext.CreateBatchWrite<T>()` hands back the batch-write interface rather than the concrete `BatchWrite<T>` class. The bulk-insert and batch-delete methods need to compile again and behave as before, so the helper can move to the newer SDK.

The bulk put method and the two delete paths all do the same thing. They create a `DynamoDBContext` from `client`, call `CreateBatchWrite<T>()`, and store the result in a local typed as the concrete `BatchWrite<T>`. One delete path runs a scan loop and the other queries first through `GetMany<T>`. Each then calls `AddPutItems` or the delete equivalents and `Execute`. In the newer SDK the factory returns `IBatchWrite<T>`, so assigning to the concrete type fails to compile. I could cast the result back to `BatchWrite<T>`, but that relies on an implementation detail that may change again. Typing the locals as `IBatchWrite<T>` matches the return type and keeps the calls the same, assuming the interface exposes `AddPutItems`, `AddDeleteItem`/`AddDeleteItems` and `Execute`. I still need to check that against the SDK.

Behaviour should not change. A partial failure can still leave some items written. Other places that use the SDK's concrete types, such as combining batches or other `Create*` factories, probably need the same treatment. The package reference also changes. A test should confirm that bulk insert and both delete paths still write and remove the expected items.